The maximum transaction amount of 9,999,999.99 is hard-coded separately in the basket, sale and supply screens, one copy as an opaque decimal constructor call. The limit already exists as a shared constant. Every "amount too large" check should use that one definition so the screens cannot drift apart.

The basket page currently builds its ceiling with new decimal(999999999, 0, 0, false, 2), which is 9,999,999.99. A comment is needed just to explain it. The sale page and the supply page and window repeat the same ceiling as the 9999999.99m literal. Meanwhile the common Constants class already declares MaxPayMoney as the "最大交易金额", but it is written as (decimal)9999999.99, a cast from a double literal. I'd rather point every check at the constant than keep five copies. I'll also rewrite the constant and its neighbours MaxSaleWeight and MaxPrice as m-suffixed literals, so they are plainly exact decimals. Then no one has to reason about the double conversion.

The comparison stays strictly greater-than at each site. Exactly 9,999,999.99 is still accepted and anything above it is refused. In the basket and sale pages, the total is still read back from ModifyTotalMoney.Text. The messages are unchanged. A test should confirm 9999999.99 passes and 10000000.00 is rejected at each check, and that the constant equals 9999999.99m.